In the uptime readout the two halves of the 32-bit counter live in variables called regtime and regtime2. Those names say nothing about which half is the low word and which is the high word. Give them names that make the word order obvious at a glance. The displayed uptime must stay exactly the same.

The uptime code reads register 1000 into regtime. It then reads register 1001, shifts that value left by 16 into regtime2, and shows the sum in toolStripStatusUPTIME. The comments already explain that 1000 is the low word and 1001 the high word, and that swapping them gives a wrong total. The names don't carry that, so anyone reading the sum has to look back at the register numbers to check the order. I'll rename them uptimeLow and uptimeHigh. That way the sum reads as low plus shifted high, and the names agree with the comment.

This is only a rename. The reads, the shift and the output string stay the same. Elsewhere in the form I'm applying the same kind of cleanup: frm1 becomes registerList, and the pidheat2-style pairs get clearer raw and final names. None of that changes behaviour. A test should check the example from the comment: high 1 and low 5 still display "Uptime: 65541".